Several maintenance view models still import the maintenance UI extensions namespace and the resource strings namespace, though they should rely only on the shared advanced-function UI extensions. This view model should build cleanly against the shared helpers, with no leftover maintenance-specific imports.

This view model imports both Welbetor.IA.Device.AdvFunc.UI.Extensions and Welbetor.IA.SELVATRA.Maintenance.UI.Extensions, plus Maintenance.UI.Resources.Strings. The maintenance code is moving onto shared pieces: a common MaintenanceFunctionContext with its own ProcessMessage retry overload and WritePreOperations, and view models like LatchExecuteViewModel that call ExecuteResponseCallBack through the shared extensions. If the maintenance extensions namespace keeps helpers with the same names as the shared one, keeping both imports probably makes the calls ambiguous. So I drop the maintenance extensions import rather than renaming the helpers, and keep the shared one. The strings import also goes, because this file appears not to need it.

I still have to check that nothing in this file uses a resource string or a helper that exists only in the maintenance extensions. Otherwise the build breaks. The sibling view models need the same import cleanup. Behaviour should not change, so the main check is that the project compiles and that each extension call resolves to the shared method.